When a new mail account is created through this dialog, both POP and IMAP accounts get a server behaviour value named after the POP protocol. This wrongly ties server behaviour to protocol, so an IMAP account ends up marked as POP. The behaviour should instead describe what happens to messages on the server, with leaving messages on the server as the default for new accounts.

At present both account-creation paths in this dialog fill in an item with ServerDNS, Caption, ServerType ("pop" or "imap"), credentials and port, and both set ServerBehaviour to ServerBehaviour.POP. The protocol is already carried by ServerType, so ServerBehaviour duplicates it. For the IMAP path it is plainly wrong. The fix is to make ServerBehaviour say whether mail is left on the server. Both paths then default to LeaveMessageOnServer, which is the least destructive choice and the natural one for IMAP. I keep ServerType as the only place that encodes the protocol rather than deriving behaviour from it.

The enum itself probably changes in another file, and every other use of ServerBehaviour.POP needs a look. That includes any switch in the fetch logic and any saved settings that stored the old value by name or number, since old account files may need mapping. A test should create one POP and one IMAP account through this dialog and check that each gets ServerBehaviour.LeaveMessageOnServer alongside the correct ServerType.